When the engineering-prefix formatter picks the neighbouring prefix, it also keeps it when the resulting mantissa is above 1000, so some values show with an oversized number. In that case the value should show with the prefix that FindPrefix chose.

The formatter takes the neighbouring prefix (downret when |val| is below 1.0, otherwise upret) and its mantissa showMan. It falls back to ret and retMan when |showMan| is between 1.0 and 1000.0 inclusive, or above 0.001 and below 1.0. So the neighbour is kept only when |showMan| is above 1000 or at most 0.001. Keeping it above 1000 is the problem: the display then carries a four-digit or larger mantissa instead of the prefix FindPrefix picked. I want the neighbour kept only when its mantissa is 0.001 or less.

The simplest fix is to drop the upper bound of 1000 from the first fallback branch, so any |showMan| of 1.0 or more falls back to ret. The small-mantissa branch stays as it is. Zero and values at exactly 0.001 still keep the neighbour, and negative values behave the same because of Math.Abs. The comment above the check needs to describe the new rule. A test should cover a neighbour mantissa of exactly 1000, one just above 1000 and a much larger one, which should all fall back. It should also cover 0.5, which falls back, and 0.001 and 0.0005, which keep the neighbouring prefix.